The image registry tests carry leftover internal labels: the class summary mentions "job 10", and the temp folder prefix "T1_images_" doesn't say which test made it. Stray folders and the docs should plainly identify the ImageRegistryTests suite, not an old planning tag.

ImageRegistryTests builds a per-run scratch folder under the system temp path by joining a prefix with a fresh Guid in "N" format. The current prefix, "T1_images_", and the summary's "(job 10)" are tracking labels that mean nothing to anyone reading the code later. If a run crashes before Dispose cleans up, a leftover "T1_images_..." folder in temp gives no hint of where it came from. I'll drop the parenthetical from the summary and switch the prefix to "ImageRegistryTests_", the class name. The Guid suffix stays, so each instance still gets its own folder and parallel runs won't collide.

Nothing about the registry's behaviour changes. The folder is still handed to ExternalResourcesRegistry the same way, so the existing assertions should still pass unchanged. Other test files probably use similar "T<n>_" prefixes or job labels; I'll check them and rename them the same way so the whole suite reads consistently.